When a file is processed more than once, or a temporary file from an earlier run is still on disk, the temporary encrypted file extracted from the container can end up with stale bytes left over from before. If the new payload is shorter than the old one, the old tail stays in place, and the later steps work on data that is wrong. The temporary file should hold exactly the bytes read from the data file this time, whatever was there before.

Four places in this library seek the data file past its header (and, in three of them, past the signature too, using headerLength + signLength). Each then copies the rest byte by byte into tmpEncryptedFile through a FileStream opened with FileMode.OpenOrCreate and FileAccess.ReadWrite. OpenOrCreate does not truncate. If the file already exists, writing starts at offset 0 and overwrites only as many bytes as are copied. Any longer old content stays after them. So a leftover temporary file from an earlier or interrupted run, or one created by a different call that uses the same path, leaves trailing garbage. Whatever reads the temporary file next then sees corrupted input.

The direct fix is to open with FileMode.Create, which makes a new file or truncates an existing one to zero length. I could call File.Delete first, or call SetLength on the stream after copying, but both add code at four sites. SetLength would also leave a window where the file is still wrong. Create states the intent in the mode itself. FileAccess.ReadWrite stays the same, and Create is allowed with it because it includes write access. I change all four sites together, since they share the same copy pattern and the same fault. Fixing only some would leave the bug in the other paths.

Edge cases are a missing temporary file, which Create still handles like before, and an existing file that is longer than the new payload, which is the case that fails today. A test should first write a temporary file larger than the expected payload to the path that will be used. It should then run each affected routine and assert that the temporary file's length and contents match exactly the data-file bytes after the skipped header (and signature, where one is skipped). How that temporary path is chosen still needs a look, so the test can place the stale file correctly.